While the month-end report is open, there is no way to read the profit of the month that is still open. Asking for this month's sales returns the just-closed month instead. Callers that need the live, unclosed month's profit during the report should be able to get it.

GetMonthSales does two jobs. If GetMonthlySalesPage() is not -1, meaning the month-end report is open, it returns the last entry of monthlySales_, the month being reported. Otherwise it computes the open month's profit. That figure is the year's income in save_.lngs 6–11 minus the expenses in 12–17, minus each of the save_.ints[5] most recent closed months in monthlySales_. Code that wants the open month's running profit cannot get it while the report is showing, because the early return hides that calculation.

I'll move the calculation into its own public method, GetOpenMonthProfit, and have GetMonthSales call it after the report check. Existing callers of GetMonthSales see no change. Adding a flag parameter would also work, but it would make call sites harder to read. The callers in other files that need the live figure while the report is open switch to the new method.

A test should check two things. With the report page open, GetMonthSales returns the closed month and GetOpenMonthProfit returns the open month. With the page at -1, both return the same value.